When a chain handler is unsubscribed from an event and it was the only one, any handler subscribed to that event afterwards never runs when the event is sent. A later subscriber should run normally, regardless of what happened to earlier subscribers.

The symptom points at the moment an event's handler list becomes empty in `ZEventChainDispatcher`. My guess is that `Unsubscribe` tears down the dispatcher's per-event hookup when the last handler leaves. `Subscribe` then probably decides whether to hook up again from something that no longer reflects that, such as a leftover entry or a one-time flag. So `second` lands in a list the sender never reaches. I still need to read both paths to confirm where the state drifts.

Keeping the hookup alive forever would hide the problem but leak listeners for events nobody cares about. I would rather have `Subscribe` check whether the event is actually wired and re-establish it whenever the list goes from empty to non-empty. Removal during a call must keep working, since the neighbouring test relies on a handler unsubscribing itself. The new test subscribes `first`, unsubscribes it, subscribes `second`, and sends "application_inited". It runs the engine loop and asserts the order holds only "second": the new handler runs and the removed one does not.